The uniform/assistant edit window in ClubInfoClient no longer compiles against the reworked networking and game-state layer. It still uses the old message base type, the old lowercase send call, the old status-code field, the uniform updater reached through GameStateManager.mUniform, and an unqualified Footballer type. The window needs to build again and behave as before: apply the chosen items, save them to the server, close once the save is confirmed, and show the item-not-found error when the server reports it.

The save path in this window writes the selection into the user data with setItemIdToUserData, calls the uniform updater, starts TeamManager's UpdateTeamUniform coroutine, and sends a MessageSaveUser whose callback is CallbackMessage. That callback casts the incoming message to MessageSaveUser, closes the window on success, and on USER_ITEM_NOT_FOUND opens the MSG_ERROR_11 dialog. Elsewhere in the project, callbacks now take Core.NetworkMessage, requests go out through Send, and the status is read from Status. So this file has to change in the same way: the callback signature, the .send() call, and accessor.statusCode. The uniform update now goes through GameStateManager.Instance.UpdateUserUniform in place of the static mUniform holder. ePreviewFootballer becomes Scout.Footballer, probably because a bare Footballer is now ambiguous or lives in that namespace. I still need to confirm that.

I am keeping this to a rename and not wrapping the old names in adapters. The other callers are moving to the new names directly, and shims would keep two APIs alive. The success check in CallbackMessage also needs a look, because it may still use the old success flag. The error dialog and the close-after-confirmation behaviour stay as they are. The inspector field type changes, so any serialized reference on the prefab should be checked to make sure it still binds. A test should confirm three things: a successful save closes the window, USER_ITEM_NOT_FOUND shows MSG_ERROR_11 and returns true, and the uniform gets applied before the request is sent.